Ticking "hide pro tools" does not reliably shrink the toolbar window. Two code paths size the same elements: the middle and bottom shadows, the toolbar background, and the colour-picker layout. The later one ignores the setting. Expanding or collapsing the colour row can snap things back to full height while pro tools are still hidden, and the two paths do not agree on the full-height numbers either. The toolbar and its shadows should always match the current combination of "hide pro tools" and the expanded colour row. When hidden, they should be 60 shorter, with no flicker or stale sizes.

Right now each of two areas of this window is sized by two subscriptions. For the shadows, `eb` listens to `expandedColors` combined with `HideProTools`, and then `ShadowLayoutUpdater` listens to `expandedColors` alone. For the toolbar, `fa` listens to `isPro`, `HideProTools` and `expandedColors`, and then `ColorPickerLayoutUpdater` listens to `isTrial`, `isPro` and `expandedColors`. The comments say the second subscription is meant to "have the last word whenever both run". That is the bug. When `expandedColors` changes, both fire, and the updater that knows nothing about "hide pro tools" writes full-height values over the compact ones. When only `HideProTools` changes, only `eb` or `fa` fires. The final layout therefore depends on which stream changed last, not on the current state.

The two sets of arithmetic also disagree. `eb` gives the middle shadow 327 or 387 plus 15, while `ShadowLayoutUpdater` gives 30 + 357 + 30 = 417 plus 15. `fa` sets the background to 344 + 30 plus 15, while the updater adds another 30 on top. Adding a third subscription or reordering them would keep two writers on the same properties. So I'll keep one writer per concern and feed it `HideProTools`. Then `eb` and `fa` go away, along with their subscriptions and the disposable that `fa` registered in `disposeTranslatingButtons`.

For the shadows, `ShadowLayoutUpdater` becomes a function of a tuple of (`expandedColors`, `HideProTools`). When pro tools are hidden, the base becomes 30 + 327, which is 60 under the 417 base. The middle-shadow height and the `BottomShadow` top margin must keep using the same sum so the bottom shadow stays at the lower edge. For the toolbar, `ColorPickerLayoutUpdater` takes ((`isTrial`, `HideProTools`), (`isPro`, `expandedColors`)), and the background uses 284 instead of 344 inside the same formula. That gives 344 or 359 when hidden and 404 or 419 otherwise. The `tabletHeight` that `fa` derived from the background height, and the colours-grid and sliding-menu offsets that `fa` shifted by 60 in compact mode, still need checking inside the updater. They should follow `hideProTools` the same way, or the colour picker will sit at the wrong height.

One edge case is that `combineLatest` emits nothing until every source has a value. `HideProTools` is probably a `BehaviorSubject` like `expandedColors`, so this should be fine, but I want to confirm it. Otherwise the layout would never be applied on startup. The tuple nesting also has to match the generic parameters exactly, because the updater reads `Item1.Item2` for the new flag.

A test should fix `expandedColors` and toggle `HideProTools`, then fix `HideProTools` and toggle `expandedColors`, in both orders. After every step it should assert the middle-shadow height and `BottomShadow` top margin (357 or 372 when hidden, 417 or 432 otherwise, and always equal to each other), and the `toolbarBlackBG` height (344, 359, 404 or 419). It should also check that the colour-picker params follow the background.